The character tooltip container calls helpers whose parameters have been renamed or removed, so it no longer matches them. The additional-tooltip helper now takes a flag saying whether the request comes from the compendium. The screen-position UI lookup now takes a blocker flag. Showing a tooltip no longer accepts a priority flag. Hover tooltips on characters should keep working as before.

Today the container passes overrideEmptiness: false to CharacterTooltipHelper.GetAdditionalTooltipContents. It passes isPriorityTooltip: isPriority for each extra tooltip to ShowTooltip. It passes distanceLimit:false to CoreInput.GetUIComponentAtScreenPos when re-checking the hovered SpawnPointUI after a camera move. Those parameters have probably been renamed or dropped elsewhere, so these named arguments no longer line up. I keep the call sites and only adjust the arguments. Adding compatibility overloads with the old names would keep misleading names alive.

For the additional tooltips, isFromCompendium: false fits: a character hovered in a room is not a compendium view. ShowTooltip(content) loses the priority flag. The tuple still yields isPriority, which now goes unused; I leave the loop shape alone for now. For the lookup, ignoreBlockers:false is not a direct translation of distanceLimit:false. I still need to confirm in CoreInput that respecting blockers is the right behaviour when the cursor sits over a character after the camera moves. A test should check that hovering a character shows the main tooltip plus its additional ones. It should also check that after a camera move the tooltips persist only when a character is really under the cursor and not covered by UI.